Every web service call through the service invokator leaves its WCF client channel and the channel factory that created it open. Under sustained use these objects build up and hold connections and resources. Each call should release both the channel and its factory when it finishes, whether it succeeds or throws.

Right now the invoke path creates a channel from a fresh channelFactory, calls InvokeWebService and ProcessReturnValues, and returns without ever closing the channel or the factory. Because a new factory is built per call, every invocation leaks one of each. I want the cleanup to sit in a finally around the invoke-and-process step. If the channel is Faulted, I abort it. Otherwise I close it, and if Close throws, I abort instead, because calling Close on a faulted channel throws.

In this file the factory is a local where the channel is created, and the invoke method only sees clientChannel. Rather than passing the factory back out, I hook the channel's Closed event so it aborts the factory. I probably need to confirm that Abort also raises Closed, so the faulted path releases the factory too. The other invokator gets the same per-call cleanup. A test should check that after a successful call and after a failing call, both the channel and the factory end up Closed.